In the power consumption dialog, Help > Contents does nothing when clicked. The other tool windows open the help contents from the same menu, so this dialog looks broken. The dialog also refers to the SPC parameter, parameter manager and coefficient types by their short names. Those names probably no longer point unambiguously at the SPC types, which can break the build or pick the wrong type. The menu item should open help as it does elsewhere, and the dialog should keep loading SPC parameters and filling the condition combo from the SPC constant coefficients.

Right now the dialog declares `_spcParameter` and the `SpcParameter` property with the bare type name `Parameter`. `LoadParameter` creates a bare `ParameterManager` and calls `Read(False)` on it. The loop that fills the condition combo walks `SpcParameter.Constant.Coefficients` as `CoefficientEntity`. The neighbouring `_spcProject` field already spells out `Midarel.Spc.Entity.ProjectEntity` in full, which hints that short names are risky in this class. Another dialog in the project imports `Midarel.Entity`. Probably a same-named `Parameter` or `CoefficientEntity` is visible now, so the compiler cannot tell which one is meant.

I'll qualify these as `Spc.Entity.Parameter`, `Spc.Manager.ParameterManager` and `Spc.Entity.CoefficientEntity`. This follows the qualified style of `_spcProject`, though without its `Midarel` prefix. I could add an import alias at the top of the file or drop a conflicting import instead. An alias adds one more indirection to learn, and removing an import could break other references I haven't checked. Qualifying each use keeps the change small and the meaning obvious. The property setter's parameter type has to change too, along with the getter's return type, so they stay consistent. Callers that assign `SpcParameter` still need a look to confirm they pass the SPC type.

For help, `HelpContentsIndexToolStripMenuItem` has no Click handler in this class. I'll add one that calls `ShowHelp()`, matching the handlers the temperature import and export dialogs are getting. The `Handles` clause only works if the designer declares the menu item `WithEvents` under exactly that name. `ShowHelp` is presumably inherited from the shared window base, which I should confirm before building. It goes next to the other menu click handlers, such as `OperationDeleteToolStripMenuItem_Click`.

A test should check three things. Clicking Help > Contents opens help and does not silently do nothing. `LoadParameter` still fills `SpcParameter` from the SPC manager. When `SpcParameter.Constant` is set, the condition combo lists one item per coefficient, labelled with the coefficient name. When `Constant` is Nothing, the combo should stay empty without any error.